When a filter lookup table lists a name whose first row has no key, the generated query goes wrong. For example, a pad named "Pad 2" is listed with a NULL WellID ahead of its real well. Picking that name should filter nothing, so the full record count still shows. Right now it errors or miscounts instead.

The filter dialog builds its WHERE clause from the key that the lookup table returns for the chosen name. When the first matching row holds NULL in the key column, the condition for that filter probably comes out empty. The joining "AND" is still added, which leaves a dangling AND. The query then fails or the record count goes wrong. The fix I want is to skip the whole clause, connector included, when no key is found, rather than substitute some placeholder value. A placeholder would filter out every record, or match the wrong ones, when the user expects no filtering at all.

To pin this down, I'll write a test that creates a temporary pads table through the dNetSample DSN. It inserts 'Pad 2' with NULL first and then 'Pad 2' with WellID 2, and sets up a Pad filter on PadName and WellID. The test picks "Pad 2" in CBFilter1, reads LBImportRecords, and cancels. It asserts the unfiltered count of 960. The table is dropped in a finally block so that a failure doesn't leave it behind for other tests. A small Sql helper runs the statements over an OdbcConnection. Where the query builder joins its clauses still needs a look when I make the fix itself.